The entry-form tests in this class each carry their own private helper for choosing an item from a combo box's list, the way a user picks a godown or product before pressing Enter. Other test classes probably need the same thing, and keeping several private copies invites them to drift apart and behave differently. The selection step should live once in the shared test utilities, and these tests should use that shared version. What the tests check, and how they simulate the user, should stay exactly as it is today.

Right now this test class has a private `Pick` helper. It sets `SelectedIndex` to -1 and then to `FindStringExact(name)`. The reset to -1 is there so that a `SelectedIndexChanged` handler fires even when the item is already selected, which imitates a real pick from the dropdown. `PurchaseLine`, `DamageLine`, `Transfer` and `TransferMovesStockBetweenGodowns` all call it. Each call is then followed by either an Enter keystroke through `TestUtil.Type` or the class's own `Leave` helper.

The problem is not a bug. It is where the helper sits. Choosing from a combo list is a general action any form test would want, and `TestUtil` already holds the other shared actions such as `Type`, `Open`, `Rows` and `Boxes`. I am moving the logic into `TestUtil` under the name `PickFromList` and deleting the private copy. The new name says what the helper does next to `Type`, and a plain `Pick` would be vague on a shared utility class. I am not adding a second helper to `TestUtil` that also sends vbCr, because `TransferMovesStockBetweenGodowns` pairs the pick with `Leave`, not Enter. Keeping the pick and the follow-up keystroke as separate calls leaves each test free to choose its own ending.

The main edge case is a name that is not in the list. `FindStringExact` returns -1, so the combo ends up with nothing selected and no error is raised. The test would then fail later, at a point that is harder to trace. The existing behaviour does the same thing. The shared version needs to keep the same two-step reset so the event sequence does not change. If I made the helper throw on a missing name, stock assertions that currently work could start failing. I am keeping the behaviour identical and leaving any stricter check as a separate decision.

`TestUtil` needs the new shared method. Every call site here switches to it: the two in `PurchaseLine`, the two in `DamageLine`, one in `Transfer`, and one in the to-godown validation test. The `Transfer` helper still sets `cmbtrnsgodownid` by typing "Shop Godown" followed by Tab, and that call stays as it is. Other test classes may have their own copies of this helper. They still need checking, and could move to the shared method the same way, but that is not required here.

I am not writing a new test for this. The existing tests are the check. Purchase, damage and transfer scenarios should keep producing the same `StockMain` values. `TransferMovesStockBetweenGodowns` should still show "The To Godown Name not selected" and an empty grid. If any of those change, the shared helper is not firing the selection events the way the private one did.